Documents queued for generation from returns/pickups come out with their registration date and pickup date swapped: the registration date chosen in the parameters lands in DataRitiro, and the pickup date lands in DataRegistrazione. Each date should be stored in its own column.

The statement inserts into the DocumentiDaGenerare table with an explicit column list that begins IdProgressivo, IdDocReso, DataRitiro, DataRegistrazione. The values come from a select that follows, so they are matched to columns by position, not by name. The select probably yields the @DataRegistrazione parameter before the pickup date, which would explain why the two values end up in each other's columns. Both columns hold dates, so nothing fails. The data is simply wrong without any error. The smallest fix is to swap DataRitiro and DataRegistrazione in the column list so it matches the select. Reordering the select instead would mean touching every branch that builds it.

I still need to check each branch the comment mentions, the one that fills NumeroDocumento and the ones that leave it blank. Every branch should put the registration parameter third and the pickup date fourth, so that one column list works for all of them. A test should generate documents using a registration date that differs from the pickup date. It should then check that DataRegistrazione equals the parameter and DataRitiro equals the pickup date, in each branch.